The key/value pair type in Belnotro.Domain.Generic overrides Equals to compare by key, by value, or by both, depending on its equality mode. Its hash code, however, stays reference-based. So two items that compare equal can get different hashes. That breaks dictionaries, hash sets and LINQ operations such as Distinct. The hash must agree with Equals in every mode.

Right now GetHashCode returns base.GetHashCode(), which is the reference hash. The comment even admits that equal items may not land in the same bucket. Equals works differently: it uses m_equality to decide whether m_key, m_value, or both are compared. That breaks the GetHashCode contract. Hash-based collections will treat equal pairs as distinct, or fail to find them. The fix is to compute the hash from exactly the fields Equals looks at in the current mode. For Equalities.KeyValue I combine the two hashes as keyHash * 31 + valueHash inside unchecked, so overflow can't throw. For Key I use the key hash only. The remaining mode uses the value hash only.

A null key or value hashes to 0, matching a null-tolerant Equals, though I should confirm Equals really treats nulls that way. One caveat: if m_equality or the fields can change after an item goes into a set, its hash changes too. Tests should check that items equal under each mode hash the same, including null fields.